The test helper that writes a throwaway one-view level makes every caller hand-build the raw collision XML. Several test classes each carry their own copy of the same top wall, which the lighting needs, and the same ColBase/ColVis/ColDuck wrapping. They also repeat the same LINQ query to find the NPC pawns. This is noisy and easy to get wrong. Tests should pass only the objects plus any extra collision rectangles for each layer, and get a level's NPCs in one short call.

Right now `Play.Write(friendly, layers, objects)` pastes a caller-supplied layers string between the `<level>` tag and the tile layers. Each test class makes that string on its own: the light tests have a local `Layers` helper, the player tests a `oneWall` constant, the NPC tests an inline literal. Most of them include the same 256x4 rect at the top of ColBase, because the light needs at least one wall. Forgetting it probably breaks lighting in a way that is hard to trace. Separately, `level.objects.OfType<Pawn>()` filtered on `Controller is Pawn.NPCController` shows up in nearly every test that touches a guard.

I'll change `Write` to take `friendly`, `objects`, then optional `colBase`, `colVis` and `colDuck` strings that default to empty. It always emits the top-wall rect first in ColBase and appends whatever extra rects the caller gives. Named optional arguments read better at the call sites than a separate layers builder, and most tests only need one layer. The catch is that `objects` moves to second position. Every caller has to be updated, and three-string calls that still compile would now be read the wrong way round. I need to check each one. Also, the door and circle error tests used empty ColBase before and now get the top wall too. Their exceptions come from the circle and the Door, so they should still throw.

I'll add `Npcs(level)`, which returns an array, so callers index `[0]` instead of calling `First`. `System.Linq` moves into the helper and out of the test files that no longer need it. The existing assertions on light values, routes and the found bar stay unchanged and pin down that the generated levels match the old ones.